The bullet-loading code uses generic local names. The constants file's contents are held in `text`, and the parsed bullet definitions in `list`. Rename these locals so each says what it holds, without changing loading behaviour. That keeps the loader easy to read as more weapon data is added.

When the loader finds the file at Falcon.Constants.Directories.BulletConstantsPath, it reads it into a string named `text` and deserializes that into BulletConstantsData. Later, each file in the folder is read into `content` and deserialized into a List<BulletData> called `list`, which the foreach walks to add entries. I want `json` and `bullets` instead, because they name the payload and the element type. Nothing else changes: the same calls, the same existence check, the same comment that Add throws on a duplicate Name. Renaming `content` or changing the loop variable `data` would widen the edit for no gain.

Both renames stay inside their own blocks, so I only need to check that no other code in those scopes already uses `json` or `bullets`. No test is needed beyond checking that the file compiles and loads as before. The fire logic elsewhere gets the same kind of fix: its `maxRadians` local becomes `maxDegrees`, since Quaternion.Euler takes degrees.